The static class holding the garage repair scenes is called RepairScenes2. That name says nothing about what the class is for. It should get a descriptive name, and every caller, the tests included, should keep building and behaving exactly as before.

Today the repair scenes for engine, vehicle maintenance and light repair sit in a static class named RepairScenes2. It also holds the tiltEngine setting and the CellName helper. The "2" suffix is unclear and gives no hint of what the scenes share, so the class is being renamed to ZoomRoomRepairScenes. A plain rename fits better than splitting or wrapping the class. Nothing about the behaviour needs to change. A forwarding alias would just leave the old name around.

Every reference has to move with it. Player sets tiltEngine from settings.engine, and the Scenes table maps the three TrainingGarage entries to this class. In this test file, two tap calls build cell names with CellName. The scene keys and the string "tap " plus cell name stay the same, so what the player does is unchanged. Other references to the old name may remain in the project and still need a search. The existing wire-repair tests, otherwise unchanged, should keep passing, and that confirms the rename.